SAP Business One object type codes such as "22", "17", "18", "13" and "202" are written as bare string literals across the data-layer query builders. They are hard to read and easy to mistype. Each code should be referenced by a readable, shared name so the intent is clear and consistent everywhere.

Right now this method switches on baseType with the literals "22" and "17". Both cases route to GetAllSAPDocumentsLinesNotLinkedToOpenContainer. A reader has to know that 22 is a purchase order and 17 is a sales order. The same literals recur in sibling query builders, for example for choosing OPOR/POR1 or ORDR/RDR1, for the reserve-invoice branch, and for the "18" purchase-invoice filter. A typo in any one of them would silently take the wrong branch.

I plan to reference named constants in a shared SboObjectTypes class in the BusinessObjects.Definitions namespace and add that using directive in each file. I am not using an enum. baseType is a string that is compared directly and passed into SQL, and switch case labels need compile-time constants, so these must be const strings, not readonly fields. Behavior should not change, as long as each constant's value equals the literal it replaces. A test should confirm that "22" and "17" still reach the same query path and that unmatched types still fall through as before.